Converting a map set route info into its protobuf form fails or loses data. It places partitions and replica shards by index into repeated fields that start empty, instead of growing them. Every source partition and replica should appear in the proto message, in source order.

In abstractToProtoMapSetRouteInfo, the loop over partitions calls builder.SetPartitions(i, ...). A fresh builder's repeated field is empty, and in protobuf builders a set-by-index call replaces an existing element. So on an empty list it probably throws an index-out-of-range error on the very first element rather than adding anything. The replica loop has the same flaw with SetReplicaList(i, ...). The doc comment even says the slots are replaced rather than appended, which describes the bug. The right call is the Add variant: AddPartitions and AddReplicaList. The loops already walk the source lists in index order, so appending keeps the same ordering. I keep the loops as they are and just switch the calls and fix both comments.

I also want to check whether other converters in the project use the same Set-by-index pattern on new builders. A test should convert route info with several partitions, each with several replicas, and check the counts and order. It should also cover empty lists, and single elements, which fail on the first Set call.